The test server records incoming change events in a list that it appends to on its own thread while the tests read it from the player loop. Reads can race with writes, so tests must remember to copy before querying or risk flaky failures. Received change events should be readable directly and safely from test code, without every caller taking a defensive copy.

Today `game.Server.ChangeEvents` is probably a plain `List`, filled by the server's network thread. The `Sent<T>` helper in another test file works around this by calling `ToArray()` before filtering, with a comment explaining why. The tests in this file don't: they index `ChangeEvents[0]` and read `Count` straight off the live list while frames run, which is the kind of unsynchronized access that can fail intermittently. Rather than spread the copy-first habit to every call site, I am moving the server's storage to a concurrent collection. Enumerating that gives a consistent view, and `Count` is safe to read.

The catch is that the concurrent collection has no indexer, so every `ChangeEvents[0]` has to become `ChangeEvents.First()`. That holds up here because each such read follows a wait for `Count == 1`, so "first" is the only element and ordering can't matter. Any future test that needs a particular element among several should depend on the collection keeping insertion order, which I still need to confirm for the type I pick. With enumeration safe, the `ToArray()` snapshot and its comment in `Sent<T>` become unnecessary and can go. I also still need to check the rest of the project for other places that index or mutate the list as a `List`. The existing assertions on the message type, the music flag and the version 13 already pin the behaviour down.